In the structure pane, the dimension grid (sgrdALVLDims) leaves out characteristics that do not support selection state. The code that later writes filter values, cell references and the filter/reference cell styling still places each value at the characteristic's position in the full list plus one. As soon as any characteristic is skipped, values and styles land on the wrong rows, or they are written for characteristics that have no row. Each value and style should appear on the row of its own characteristic. Separately, the plan variable selector lookup fails when it reaches a grid row that has no variable attached.

The dimension grid is filled from the characteristic list, and characteristics without selection state get no row. Three later places address that grid as i + 1, where i is the index in the full list. The comments on the first two already admit the assumption: rows only line up when nothing was skipped. The first place writes the selector's input string into the value column for the matching characteristic. The second writes cell references from lCellReferences and sets the reference-cell properties. The third sets the filter-cell properties for names found in lFilterKeys. Once a characteristic earlier in the list is skipped, each of these is off by one row for every skipped entry before it. At the end of the list this can also point past the last filled row.

I want one mapping from list index to grid row that copies how the rows were filled. It should start at index + 1, for the header row, and subtract one for every earlier characteristic whose supportsSelectionState() is false. A small private helper that takes the list and the index keeps all three call sites consistent. I prefer this to keeping a running row counter inside each loop. The first site breaks out of an inner search, so a counter there would be easy to get wrong. A helper also lets me replace the i + 1 expressions without reshaping the loops. Scanning the earlier entries on each call costs quadratic time, but these lists are short, so that is acceptable. In the helper I cast with as and skip nulls, so a non-characteristic entry does not throw.

The helper only fixes rows for characteristics that have rows. A characteristic that does not support selection state could still match a key in lCellReferences or lFilterKeys. The helper would then return the row of the next characteristic, and that row would be overwritten. So in the reference and filter loops I also require supportsSelectionState() before writing anything. For the input-string site, the matching is on the component's info object name, and it is probably only reached for characteristics that are in the grid. It still needs a look to confirm that a non-selectable characteristic can never match there.

There is also an unrelated crash in the plan-variable selector handling. It casts sgrdPlanVariables[i + 1, 1].Tag to IVariable and calls getName() without checking for null. A row with no tag then throws before later rows are checked. Adding a null check on Tag before the cast lets the search go on to the next row. I leave the search order and the early return as they are.

Tests should build a characteristic list with a non-selectable entry at the start, in the middle, and at the end. They should check that filter values, cell reference text and the reference/filter cell properties land on the row of the correct characteristic. They should also check that a cell reference or filter key naming a non-selectable characteristic changes nothing in the grid. With no skipped entries, the rows must match the old i + 1 behaviour. For plan variables, a test should put a row with a null Tag ahead of the matching row and confirm that the selector value still reaches the matching row.